Every edit form in the special-document WinForms module repeats the same three steps when it creates its edit view model: point the form's binding source at the model, hand the view model to the OK/Cancel buttons, and make the fields read-only in view mode. The list form also builds toolbars through its own private helper. This copy-paste is easy to get wrong when a new form is added. The wanted outcome is one shared way to do each step, with every form behaving exactly as it does today.

Right now each CreateEditViewModel in the edit forms sets _model.DataSource to viewModel.Model, assigns _buttons.ViewModel, and calls EditFormHelper.SetReadOnly(_fields, viewModel.IsReadOnly). The order varies a little: a couple of forms set _viewModelSource between these steps. There is no reason for this duplication. I'll add one generic static Bind<T> to EditFormHelper. It takes IAbstractEditViewModel<T>, the BindingSource, the EditFormButtonsControl and the fields Control. That needs a using for IS.DaldeNia.UI.Common.ViewModels.

I'm making Bind a plain static method rather than an extension on the view model. The forms call it as EditFormHelper.Bind(...), and the arguments are form parts rather than one obvious "this". Order matters in a few places. In the form that later appends an "Очистить серию" button to _fields, Bind must run first so SetReadOnly sees the same controls it did before. In the forms with _viewModelSource, I move the whole binding to where _model.DataSource was set. The buttons and the read-only state now get set a step earlier than before. I still need to check that nothing between those steps depends on the old order, for example _type.Enabled.

For the list form, ShowCommands currently returns void, so the form wraps it in a local ToolBar helper. Returning the ToolStrip lets the form write new ToolStrip().ShowCommands(...) inline and drop its wrapper, along with the now-unused usings there. A test should check that after Bind the binding source holds the model and the buttons hold the view model. It should also check that the fields are read-only exactly when IsReadOnly is true, and that ShowCommands returns the same strip it filled.